When the Saint Steward collects the garrisons' harvest, hero experience awards do not reach the right hero. The hero's Exp stays unchanged, so collecting never levels garrisoned heroes. Collection should credit hero exp to the hero named in the award and mark the garrisons as collected.

In SaintStewardView, when an award's type is AwardType.hero_exp, the role is looked up through BagModel.inst.GetRoleDataBySid using explist[i].mRoleInfo.Sid. For a hero exp award, mRoleInfo is probably not the field the server fills. The hero's identity is probably carried in m_heroExpInfo.id, so the lookup returns no role, or the wrong one, and the level check against UserInfoModel.inst.Lv - config.LvLimit never runs for the intended hero. I'll switch the lookup to m_heroExpInfo.id. I'm not adding a fallback to mRoleInfo, since that path looks like it belongs to a different award shape.

For tests, the existing "Garrisons are collected only once one is placed" case currently opens on the default player. The new positive test needs that default player to have a garrison placed. So the "only once placed" test gets its own get_shara_all_info payload describing a player with nothing placed. The new test pins four things: the award shown is "1200", exactly one house_keeper_resource_gain request is sent, hero "101" gains 300 Exp, and the Garrisons state becomes "Collected"; it then calls TestGame.Stop() to clean up.